The float math in the DSMath namespace is full of needless noise. There are literals written as (float)0.0 and a helper that declares a temporary, assigns it and returns it in separate steps. The wanted outcome is tidier code with exactly the same results, so the geometry routines are easier to read and maintain.

In the intersection helpers, IntersectedPolygon initialises originDistance as (float)0.0. IntersectedPlane does the same for distance1 and distance2. That is a double literal cast to float, when 0.0f says the same thing directly and gives an identical value. PlaneDistance declares distance as 0.0f, then overwrites it with the negated dot product of Normal and Point, then returns it. The first assignment is dead. The method can simply return the expression.

I'm keeping the change purely cosmetic. Every operand is already float, so removing the casts and the temporary cannot change the arithmetic or the signature. The other casts in the namespace are getting the same treatment. In the other places, I'll check for each one that the operands are really float before dropping the cast. That matters most where a double might still feed in, such as Math.PI comparisons. There is no behaviour to pin down beyond what exists. An existing plane-distance or line-polygon intersection test, or a quick check that a known point and normal give the same distance, should still pass unchanged.